Grade-up and evolution in the card enchant popup send the wrong material cards to the server. The card grade-up request takes its material list from the level-up selection, not from the cards the player actually picked on the grade tab or the evolution ("next") tab. The server is therefore asked to consume the wrong cards, or none at all. The request should carry the serials of the materials chosen on whichever of those two tabs is open, in the same "serial|serial" form. Grade-up and evolution would then spend exactly the cards the player selected.

Web_MakePost_GAME_CARDGRADEUP builds its JSON with account_player_idx from GetEnchantCardSerial() and material_list from GetEnchantMaterialList(), the same helper the enchant (level-up) post uses. The grade and evolution tabs keep their picks in different slots of Card_Utill's m_stEnchantData. The grade tab uses gradeBat, gradePit and gradeCheer. The next tab uses evolutionBat, evolutionPit and evolutionCheer. Net_Data's m_nGradeAndEvolutionType tells which tab is open: 1 means grade, 0 means evolution. So the grade-up request probably sends whatever the level tab picked instead.

I'll add a separate builder for the grade-up material list. I don't want to branch inside GetEnchantMaterialList, because the enchant post also uses it and should not change. The builder picks the three arrays for the open tab and walks them by slot index, bounded by the batter array's length. For each slot it takes the batter serial_idx if that entry is filled, otherwise the pitcher, otherwise the cheer card, so each slot holds at most one card. Empty slots are skipped, and the result is joined with "|". Edge cases to handle: a null batter array yields an empty string; pitcher or cheer arrays may be null. I'm assuming the three arrays are the same length, and that is worth confirming where they are allocated.

Related adjustments elsewhere: the card tables now set gradeUpIdx to the card's own Index for batters and pitchers. After an enchant reply, the level tab is redrawn. The popup also gets a plain upgrade-button handler the tutorial can press. A test should fill grade and evolution slots differently, including mixed batter, pitcher and cheer entries and gaps. It should then check that material_list carries exactly the open tab's serials, in slot order.